The equipment-details page (SOToestelgegevens) builds its controls in code, but the class has no fields for those controls. Its handlers and nullability annotations cannot refer to them, so the page probably does not compile. The page needs working references to its brand and type pickers, text and date inputs, note field and OK/Cancel buttons.

The page class builds its whole layout in code. The summary on that builder says it wires the handlers and carries a MemberNotNull list. That list and the handlers refer to controls by name: mrkID, TypeID, Serienummer, Bouwjaar, DatumGeplaatst1eIngebruikstelling, pincodeqrsticker, toestelnummerqrsticker, ToestelNotitie, ButtonGrid, btnOK and btnCancel. The class does not declare any of these, so those references have nothing to bind to.

I am declaring them as private instance fields rather than locals because the OK and Cancel logic has to reach the editors outside the builder. The field types follow the controls: ComboBoxEdit for the two pickers, TextEdit for the free-text inputs, DateEdit for the placement date, MultilineEdit for the note, Grid for the button row and DXButton for the two buttons. I leave the fields non-nullable, since the MemberNotNull promise on the builder covers them. So every name in that list must match a field exactly, or the nullable analysis will complain.

Bouwjaar stays a TextEdit, and any validation of it belongs in the handler. A test should construct the page and check that every one of these fields is non-null after construction. It should also check that the build has no nullability warnings for them.